The model's entity kinds have no names for isolated slabs, zone slabs, girders or small beams. The floor view's pick-by-layer filter kinds also need values that can never equal a real entity kind, so a filter is never mistaken for a member type.

Right now `EntityKind` maps readable names onto the `Const.K_*` unique-ID kinds, such as `BEM` to `K_SPABEM` and `BRACE` to `K_BRACE`. Slabs, slab zones, girders and small beams have no entry, so code that needs them has to reach into `Const` directly. The UIProcess switches that clear beam, brace, column and wall tables and figures branch on `EntityKind.BM`, `BR`, `CL` and `WL`. Those look like layer-style kinds rather than the unique-ID ones, so I will move them to `BEM`, `BRACE`, `COLUMN` and `WALL`.

The floor view still needs beam, brace and column kinds for its layer filter. I will give them their own class with values starting at 101. Reusing `K_*` numbers would make a switch over both kinds ambiguous. I still need to check that no `Const.K_*` value reaches 101 or above. A test should assert that no `LayerType` value equals any `EntityKind` constant. It should also check that each removal branch still clears its tables.